Crop harvesting and seed removal call Pickup.Spawn with named arguments that disagree with every other caller. The bounce style is spelled differently at each site, and some sites pass extra offset and check flags. Every call site should name the bounce style the same way, so the project builds against one Pickup.Spawn signature.

In the harvest path, this file spawns one crop pickup and in the removal path one seed pickup. Each call passes skipResursiveChecking: false, yOffset: 0.4f and setBouceAnimation: Pickup.BounceAnimation.Normal. The other callers name the same idea as animation, bobAnimation or the bounce style, and add their own extras such as velocityRandom, spriteYOffset, bounceHeight or animationAngle. These names cannot all bind to one Spawn signature, which is the real problem. I am settling on one named parameter, bounceAnimation, and dropping the per-site tuning arguments rather than adding overloads that would keep the misspellings alive.

Dropping yOffset: 0.4f and skipResursiveChecking: false means the pickup now relies on whatever defaults Spawn uses. I still need to check that those defaults give a similar spawn height and the same merging behaviour. Both spawns keep amount 1 and the Normal bounce. The EXP award and DeleteObjectSubTile stay unchanged. A test should confirm that harvesting yields one crop pickup with Normal bounce and that removal yields one seed pickup before the sub-tile is deleted.